A 32-bit BMP that has no alpha channel does not load correctly as a texture. GDI+ opens such a file with the Format32bppRgb pixel format. Only the ARGB and premultiplied ARGB formats are treated as four bytes per pixel, so these images get the wrong channel layout and the wrong colours. A plain red 32-bit BMP should upload as red, four bytes per pixel, just like a PNG does. Separately, the resize and flatten paths leave graphics objects and brushes undisposed, and that should be fixed too.

Right now the bitmap-spec code sets pixelNumChannels to 4 and pixelAlphaChannel to 3 only when the PixelFormat is Format32bppArgb or Format32bppPArgb. Format32bppRgb still has four bytes per pixel in the locked data, with an unused fourth byte. Because it is missing from that check, it falls through to a different path and the channel count is wrong. The padding comes out wrong, and so does the red/blue swap. I'll add Format32bppRgb to the four-channel branch. Its fourth byte is probably 0xFF when GDI+ writes it, but I should check whether the alpha byte needs forcing to opaque, because the test expects alpha 255.

While I'm in the swap code I'll guard it. It currently runs whenever taskByteOrder is set, whatever pixelNumChannels is. Swapping bytes 0 and 2 only makes sense for pixels of three or four bytes, so I'll require pixelNumChannels >= 3. Without that, a one- or two-channel format could be corrupted, or the loop could step past the row.

In the resize branch and the flatten-onto-white branch, Canvas comes from Graphics.FromImage and is never disposed. The SolidBrush made inline for FillRectangle also leaks. I'll dispose Canvas after each DrawImage and wrap the brush in a using block. I'd rather not restructure around using blocks for Canvas, because it is a field-like variable shared across the branches.

A test should create a 4×4 Format32bppRgb BMP cleared to red, load it through textures.getIndex, bind it, and check that readTexture gives sixteen pixels of 255,0,0,255.